The data context no longer builds cleanly against the reorganised data models. The group, employee, profile and authentication types now exist both as base shapes and as root-layer types that inherit them. Because the file imports both layers' namespaces, names like Group, GroupValue, Employee and MobileProfile are ambiguous. Enumerations are also now reached as a namespace rather than as a static class. Separately, a freshly constructed context does not take its server address from the stored setting, so early calls can go to the wrong server. Both need fixing so the context compiles and talks to the configured server from the start.

The file imports a long list of namespaces from both layers, including Base.EmployeeModel, Base.GroupModel, Base.ProfileModel and the AuthenticationModel namespace. The new root-layer GroupModel declares Group, GroupValue, EmployeeGroup, GroupLinkage, GroupLinkageDetails, GroupAccess and GroupEmployee as subclasses of the same-named base types, so every bare reference now matches two types. Enumerations were brought in with a `using static FenteRio.Data.Enumerations`. That form no longer fits once Enumerations is a namespace, so it has to become an ordinary namespace import. The Extensions and PayrollUserOptions imports look unused here, so I am dropping them. A sibling partial of DataContext is also trimming its imports, and I should check that nothing in it still needs them.

I could fully qualify each use throughout the class or drop the Base imports. Fully qualifying every use is noisy. Dropping the Base imports probably breaks other base-only types the file still uses. Using-aliases are the better choice because an alias takes precedence over namespace imports in the same compilation unit. So aliasing Group, GroupValue, Employee, MobileProfile, the three authentication types and the other group types to their root-layer definitions makes bare names resolve to the root layer. The rest of the file stays as it is. TimesheetField is already handled the same way. The authentication aliases point into a namespace the file already imports, so they probably settle a clash with a same-named type elsewhere; I still need to confirm which one. Any place that deliberately wants a base shape now has to spell out the Base namespace. I should review those call sites, especially where server responses are converted with Group.ConvertedFromBase.

In the constructor I am calling SetServerUriFromSetting right after the position locator is set. That call comes before LocalAccess and the other accessors are built, so anything they do while being created already sees the configured server. I still need to check that the method copes with a missing or empty setting on first launch. A test should build a DataContext with a stored server setting and assert that the URI is in place before any accessor call. Successful compilation covers the alias resolution.